In the Admin save routine (luudulieu), a database connection that fails to open throws outside the error handling. The user sees an unhandled exception instead of the usual message box. Connection failures should be reported the same way as other save errors, and nothing should be left half-saved.

Right now luudulieu gets the connection from mh.KetNoiDataBase(), then calls con.Open() and con.BeginTransaction() before the try. If the open fails, because the server is unreachable or the connection string is wrong, the exception skips the catch that shows the MessageBox. The finally block doesn't run either. The comment above those calls already admits this. I'll declare the SqlTransaction as null up front and do the Open and BeginTransaction inside the try, so every failure goes through the same handler.

Doing that brings one new case to handle. If the open or the begin fails, st is still null when the catch runs, and st.Rollback() would throw a NullReferenceException from inside the handler. A null-conditional rollback deals with it: it rolls back when a transaction exists and does nothing when there is none. I should still check that the finally block copes with a connection that never opened. A test should force the open to fail and check that the message box appears with no second exception. A bad numeric input should still roll back as it does now.